Normalizing a WHERE clause that ORs together several AND groups gives a wrong result. For example, "name = 'a' AND id = 1 OR total = 3 AND customer_id = 4 OR id = 9" does not come out as three OR-ed terms with each AND pair kept together. Conditions can end up flattened across the wrong operator or taken twice. Normalized text must keep every operator's grouping and list each condition exactly once, so that equivalent queries normalize to the same text.

Pruchod2 builds the condition tree bottom-up. Children of the same operator are merged into one item list, merged nodes are detached from their parents, and a list is joined into a string where the operator changes. When a node has two children, it currently enters the combining branch on node.Children.Count == 2. It then merges flat whenever leftAlignment.Typ equals rightAlignment.Typ. That comparison ignores the node's own operator, so an OR whose two children are both AND groups pours all four AND operands into one flat OR list. The grouping is lost. The node is also left attached to its parent, and its Tag still sits in the parent's lexpr or rexpr. The parent can probably then reach those operands a second time, which duplicates conditions.

I will gate the branch on both leftAlignment and rightAlignment being non-null rather than on the child count. A child count of two does not prove that both sides produced a builder. Flat merging will require both children's Typ to equal node.Type; otherwise each side goes through BuildCondition first. After sorting, I unlink the node the same way merged nodes are unlinked: if the parent's lexpr or rexpr carries this node's ID as its Tag, I set it to null, and then I call RemoveChildByID. The root has no parent, so that path needs the null check. A test should normalize a three-way OR of two AND pairs and a single comparison. It should assert the exact sorted text and parameter numbering, with each AND pair intact and no condition repeated.